The scene builders for the boss scene and the main scene each carry private copies of two helpers. One only forwards to the shared scene-adding routine. The other makes a scene object and switches it off. These copies are identical and invite drift: a fix to one builder's version would silently miss the other. I want one shared place for "make a scene object that starts inactive," used by both builders, with the per-class wrappers gone. The scenes they build must come out exactly as before: the same names, parents, components, tags and active states.

Right now BossScene has two private static helpers. Add forwards straight to Scenes.Add with the same parent, name and component types. Hidden calls Add and then SetActive(false) on the result. MainScene declares the same two helpers, word for word. Every construction call in both Make methods, and in BossScene's ChoosePanel and final-stage builder, goes through these local names. That covers the camera, the Ban shield and its Defence pieces, the builder list and BossBG backgrounds, the over panel, the choose panel and its Role slots, and the arms, hands, Fx children, Elec and Dot.

The problem is duplication, not behaviour. The Add wrapper adds nothing, so it only hides that everything is really Scenes.Add. Hidden is real logic that lives in two places. I want that logic in one shared static location that both scene classes, and any later builder, can call.

I'll put it in Prefabs as a public static Hidden(GameObject parent, string name, params Type[] components) that calls Scenes.Add and deactivates the result. I could add it to Scenes next to Add instead. But Prefabs already holds the static factory helpers these builders use, such as Prefabs.Make behind BossScene's Prefab<T>. There is also a Collider helper there that I'm replacing; I still need to check that nothing else calls it. For the plain wrapper, the simplest honest fix is to delete it and call Scenes.Add directly everywhere. A shared alias would just move the indirection. The signature keeps the same parameter order and params array, so each call site changes only its qualifier.

Ordering matters in a few places, and I have to keep the arguments exactly as they are. Nested calls like Scenes.Add(Scenes.Add(arrows, "Left"), "Anim", …) still build the parent first. Some code reads children by index: the shield's arrows are noted as child 9, and elec.transform.GetChild(0) must still be the Wire. So no call may be reordered or merged. Some objects get children added after they are deactivated, such as Bosstip and its Stars, over.High with Label and Value, and Elec with its Wire. That works the same way because Hidden returns the object no matter whether it is active. Circle.Sp uses GameObject.Find("StarPanel"), so the star panel must stay active, and it's built by Scenes.StarPanel, which this work doesn't touch. MainScene's Turret objects move to Prefabs.Hidden and stay inactive; its other objects switch to Scenes.Add.

Beyond the two scene builders and Prefabs, I need to scan for any other class with its own copy of these helpers, and for callers of the Prefabs.Collider helper I'm replacing. The test helpers are also being tidied. FillDefence0 and Emitter move from SpecialBallTests into ClassicGame so other classic-game tests can share them. Spawn is rewritten to use Emitter and drops a stray unused lookup. The guide test now registers the real MainScene.Build instead of a bare "Main" object, so it checks for GamePanel.

Tests should pin down that both scenes build the same hierarchy as before. Objects that start hidden should be present but inactive: BossChoosePanel, BossOverPanel, HappyEnding, the BossBG objects, Turret0–3. Objects that are added normally should be active. The guide test going through MainScene.Build and finding GamePanel confirms that the main scene still builds through the shared helper. The existing boss and special-ball tests cover the rest by running on the rebuilt scenes.